The scheduled order jobs misbehave on real data. In the shop-earning run, one order whose health-ambassador record or calculation method is missing stops the whole run, so every later order in the batch gets no profit-sharing. The automatic receipt-confirmation job builds its order-line and shipping queries from a long inline list of order IDs, which probably breaks once enough orders are waiting. Its failure log also records the wrong ID under the order key. A bad order should be logged and skipped, large batches should work, and failure logs should name the right order.

In the earning routine, each order runs through an inner block that looks up the sharing person in `drshare`, then the calculation method, then the level via `GetLevel`. When any lookup comes back empty, the code writes an error log under "WxPayManager-wx_orderShopEarning" and does a bare `return`. That return leaves the whole method, not just the current order. So one order with a missing ambassador ("订单健康大使人不存在") or a bad method row ("订单健康大使计算方法有误") means none of the orders after it are processed in that run. Since the same data is probably picked up again next run, the batch could stall at the same order again and again.

I want a bad order to be logged and skipped. The three checks sit inside an inner loop, so a plain `continue` there would only move to the next pass of that inner loop, not to the next order. I'll add a local `skipOrder` flag, set at the top of each order's work. At each failure point I set it and `break` out of the inner loop. Right after the inner loop closes, and before the profit-sharing log and database writes, I check the flag and `continue` the outer loop. That way a half-calculated order never reaches the writes. I need to confirm the `break` leaves the loop I expect and not some nested `switch`. The money variables are declared per order, so no partial totals carry over.

In the confirm-receipt routine, the order-line query on `DS_ORDERLIST` and the shipping query on `DS_ORDER_TRAN` both use `ORDER_ID in ({0})` with the joined `orderIDs` string. Oracle caps a literal IN list, probably at 1000 entries, so a big backlog would make these queries fail. The string is also built by concatenation. I'll swap the list for a subquery on `DS_ORDER` with `FLAGORDER='2'` and `TIMEFAHUO` at or before `dayT`. That is probably the same filter that produces `dt`, but I should check the main query to be sure the two match. The early `return` when there is nothing to do stays as it is. Another job that reads `DS_ORDERLIST` by an ID list gets the same subquery treatment in the same spirit.

The subquery runs at a slightly later moment than the first select. An order that qualifies in between could show up in `dtOrder` or `DataTranOrder` without being in `dt`. The loop goes over `dt.Rows` and probably filters the other tables by order id, so extra rows should just be ignored. I'll check that the filtering really keys on order id and does not assume the tables hold the same set.

In the same loop, when `ExecuteNonQueryNum` returns a result of zero or less, `setError` is called with `"ORDER_ID_" + userId`. That tags the failure with the buyer's id under an order key, while the companion `WriteLog` line already uses `orderId`. I'll change it to `orderId` so the two logs agree and the failing order can be found.

For tests, the earning run should get a batch where one order in the middle has no matching `drshare` row. That order should produce its error log and no profit-sharing rows, and the orders after it should be processed normally. The same case should be repeated for each of the two method-lookup failures. For confirm-receipt, a run with more than 1000 eligible orders should finish and update them all. A forced write failure should log the order id, not the user id.